When a world runs in the Seeker, its input() and alert() calls never reach the player. Nothing pops up to ask for an answer or to offer alert's buttons. Clicking a map tile also goes wrong: it can pick an object that a mob or obj is carrying, because a carried object reports its holder's x and y and may outrank the holder by layer. The Seeker should show the player a small dialog for input() (a text line with OK and Cancel) and for alert() (its buttons). Tile clicks should only ever pick atoms that are actually on the map.

Right now the window's constructor takes over the IDE's OutputCallback so that world output also goes to the chat pane, and it restores the previous callback when the window closes. No alert callback is set up. When the Seeker opens a world on its own, the fresh Interpreter gets no input or alert callbacks either. So a world that calls alert() or input() has nobody to answer it. On the click path, WorldRegistry.LocateAt returns every atom whose coordinates match the tile, ordered by LayerPriority, and the first one wins. An object in a mob's contents carries its holder's x and y, so it can take a click meant for the mob or the turf.

For the prompts, I want one helper that builds a modest WPF dialog owned by RuntimeWindow. A text argument decides between the two modes: with text, it shows a TextBox and returns the typed text, or null on Cancel. Without text, it returns the label of the clicked button. Closing the dialog leaves the result null. Interpreter procs probably call back from a worker thread, so the whole helper runs under Dispatcher.Invoke and blocks until the player answers. Empty or null button labels are skipped, so alert's optional second and third buttons just disappear. The first visible button is the default. In input mode the second button is the cancel.

In the shared-IDE case I only fill AlertCallback with ??=. If the IDE already has an alert handler, it keeps it. The IDE already asks input() itself, so I leave input alone there. On close I clear AlertCallback only if it is still mine, following the same pattern as the output restore. When the Seeker opens its own world, it creates the new Interpreter and wires both InputCallback and AlertCallback to the helper. A null default for input becomes an empty string so the box still appears.

For clicks I filter with IsOnMap before ordering. That means keeping only atoms whose loc is missing or is not an /obj or /mob. The map drawing should use the same predicate so that a carried object is neither drawn nor clickable. The input builtin should also compare list choices and the default by ToText rather than ToString, so an object in an `in list(...)` is matched by its name, which is what the player sees and types. I still need to check how a null RuntimeWindow behaves as the dialog Owner.

Tests should pin down input() through a stubbed InputCallback, from source and built. The as null|num and as null|text cases should keep the default. `in list` should return the matching item, and an object should be picked by its name, both as the answer and as the default. The stat panel test should confirm that an object shows by its name, that a list shows one line per item, and that nothing is echoed to the output.